The tax dialog code for the Set Settlement Taxes mod is full of redundant explicit casts. Examples are `(ViewModel)setTaxVM`, `(ScreenLayer)layer`, `(IGauntletMovie)gauntletMovie` and `((object)ex).ToString()`, and the same noise appears in the view model and the sub-module setup. It makes the code harder to read and maintain. Please clean it up so it reads like ordinary hand-written C#, without changing how the dialog opens, closes or reports errors.

The dialog's create and delete paths cast every argument to the parameter type before passing it. The view model is upcast to ViewModel for `LoadMovie`. The layer is upcast to ScreenLayer for `AddLayer`, `TrySetFocus` and `RemoveLayer`. The movie is cast to IGauntletMovie for `ReleaseMovie`. The caught exception is cast to object before `ToString()` and `Console.WriteLine`. All of these are upcasts or interface conversions the compiler does implicitly. Removing them should leave overload resolution and runtime behaviour unchanged, assuming no other overload would then be picked. I should confirm that for `Console.WriteLine(ex)`, where it still resolves to the object overload. The explicit `(GauntletMovie)` cast on the result of `LoadMovie` is a real downcast, so it stays.

The same pattern shows up elsewhere. `AddBehavior((CampaignBehaviorBase)...)` in the sub-module needs cleaning. The view model also needs work:
- It boxes values passed to `OnPropertyChangedWithValue`.
- It passes a `(string)null` argument to `GameTexts.FindText`.
- It casts tooltips to BasicTooltipViewModel.
- It has a pre-declared `rate` variable before `TryGetValue`.

Before dropping that null argument I need to check that FindText's second parameter is optional and defaults to null. I would fix all of this in one pass so the style is consistent. There is nothing behavioural to test. A successful build, plus a manual shift-click to open and close the dialog, confirms it still loads, takes focus and releases cleanly. The error path should still show the message and allow the dialog to reopen.